The event dungeon list positions and sizes its items wrongly whenever NGUI's root scales the interface to the screen. Items should sit at their intended local offset and keep unit local scale under the list parent, whatever the root scale is.

In both places where ActivityDungeonsChooseWindow creates list items, it sets localPosition to (0, 0, -30) and localScale to Vector3.one while the new item is still unparented, and only then assigns transform.parent = ItemParent. In Unity, reparenting through the parent property keeps world position, rotation and scale. So under a scaled NGUI root, for example 0.5, the values the code meant as local get recomputed. The item ends up with a local scale that compensates for the parent chain, and a shifted local position. The existing comment claims the position is turned into a local offset by the parent. That is backwards.

The fix is to assign the parent first and then set localPosition and localScale. Those values are then read under ItemParent directly. I prefer this to SetParent(parent, false) because it keeps the style already in the file. The second creation path, the one with the isNeedScollView branch, needs the same reordering, and the misleading comment should be corrected. A test should scale NGUI_manager.UIScaleRoot to 0.5, open the event list, and assert that every child of ItemParent has localScale Vector3.one and localPosition (0, 0, -30).